Race tests and results tests both need a fresh game where the player has skipped the tutorial, dismissed the no-car prompt and bought the first bike. Today that sequence of taps is copied in several places: RaceTests has its own private helper, one race test spells the taps out inline, and the results tests' helper repeats them again. If the opening flow changes, every copy has to be found and edited. Test files should share one setup for "a new player with the first bike" so the tests stay in step with each other and with the game.

In RaceTests a private static helper, WithBike, makes a new TestGame and runs three taps: UIController.TutorialLater, UIController.HideNoCar and UIController.BuyVehicle. Most race tests open with it inside a using block. ACareerHeadsUpWinPaysAndAdvancesTheCareer doesn't use it. It builds a plain TestGame and puts the same three taps in front of its own race taps in one Run call. ResultsTests has a BikeBought helper that opens with the same three taps before installing the parts it is given.

The problem is duplication. The first-bike flow belongs to the game, not to any one test class, yet three places encode it. If the opening screens change, for example a new prompt or a renamed button, each copy has to be updated, and it's easy to miss the inline one.

I'll put one public static WithBike on TestGame itself, next to the other static helpers such as NewDataPath. It creates the game, runs the three taps, and returns it. I'm putting it on TestGame rather than making the RaceTests helper internal and calling it from ResultsTests. That would tie one test class to another's private setup, and TestGame is already the shared harness both depend on. I'll drop the private copy from RaceTests and change every `using (TestGame game = WithBike())` to `TestGame.WithBike()`. In ResultsTests, BikeBought keeps its name and its job of installing the parts, but starts from TestGame.WithBike() instead of repeating the taps.

The inline career test needs care. Its single Run call mixes setup with the race navigation. Once setup moves into WithBike, the remaining Run call covers only the race taps: ShowScreen Race, RaceGroupDisplay.GoRacing and CareerRaceDisplay.StartRace. Splitting one Run into two should make no difference, as long as Run simply processes its commands in order and holds no state between calls. That is probably the case, but I want to confirm it in TestGame.Run before relying on it. Disposal isn't affected. WithBike returns the TestGame, and each test's using block still owns and disposes it.

One edge case is a failure inside WithBike. If a tap throws, the game has already been constructed and won't be disposed, because the using block hasn't started yet. The old private helper had the same exposure, and so did BikeBought in ResultsTests, but the career test that ran its taps inside its using block now shares it. I'm leaving it alone rather than widening the change. Otherwise nothing else should move: InstallRaceParts, StartCareerRace, StartQuickRace and all assertions stay as they are, and ATestAndTuneRunSavesTheGhostThatTheNextRunReplays still reads game.DataPath from the game WithBike returns.

This is a refactor, so the existing tests are the check. Every race test and every ResultsTests case should pass unchanged. That pins down that the shared helper puts the game in the same state the copies did: tutorial deferred, no-car prompt hidden, first bike bought, so GameState.CurrentVehicle is set. The career heads-up test is the one to watch. It still asserts GameState.currentRace.id is 1 after the split Run calls, which shows the split left the flow intact. I don't plan a dedicated test for WithBike. Nearly every test already uses it and would fail loudly if it broke.